A custom indicator entity today can't describe an indicator that is calculated from other columns of the analysis table. Users want to define indicators as formulas over existing columns, such as "#1" and "#2", and have them computed per security. The entity therefore needs to carry the calculated flag, the referenced columns and the parameter expressions, and these must persist with it.

The entity holds a SimpleExpOutId expression and flags such as IsNew, but nothing marks it as computed from table columns. It also has no place for the parameter value and parameter name expressions the calculation needs. The new data-core code that requests member indicator values and evaluates formulas per security probably depends on these fields, so the entity has to grow. I'm adding an IsCalculateIndicator flag and four expression strings: ParamExp, ParamNameExp and their "ForCalculate" variants. The display form and the form used for evaluation are likely to differ, so each gets its own string.

I'm making the list of column numbers in SimpleExpOutId a derived property rather than a stored one. It asks CalculateIndicatorManager.GetExpressNo each time, so it can't drift from the expression. It carries JsonIgnore so it isn't serialized back with the other fields. That means referencing the IndexMgr module and Newtonsoft from this data namespace, and that dependency direction still needs a look. I should also check how GetExpressNo handles a null or empty SimpleExpOutId. A test should check that the list keeps the order of appearance ("#1" before later numbers) and that a JSON round-trip keeps the new strings but omits the list.